When the world war map opens, the marks that come with the server's world war state are not listed. The mark list stays empty until something else refreshes it, so players cannot see their saved places, such as "好地方" or "铁矿", right away. The saved marks should appear as soon as the screen opens.

When WorldWarPanel receives its state, the refresh path calls checkTargetTips, showTroopList and showFriendList. Nothing on that path fills the mark list. The marks in the WorldWar_getinfo reply probably land in Data.worldWar.markList, but the markScrollView is never built from them on opening. The fix is to call showMarkList on that same path, next to the troop and friend lists. I would rather do that than build the rows from a separate callback, because all the lists then refresh together from one state. An empty "mark" array should still give no rows.

The test logs in and answers WorldWar_getinfo with two marks in its state. It then opens the world war panel through showWorldWarPanel and steps until markScrollView holds two WorldWarMarkItem rows. It also checks that the second row's nameTxt is "铁矿", which pins the order of the rows.